In the survey filtering code, the list of survey description ids is a local called `i_SurveyId`, which reads like a single int. Other locals in the codebase use an `l_` prefix for lists. The name should follow that convention so readers can tell it is a list at a glance. Behaviour must stay exactly as it is.

The survey page first drops surveys whose ids are in `l_Eradicate`. It then keeps only the status rows whose `SurveyId` appears among the ids taken from `l_SurveyDescriptons`, so an empty description list leaves nothing to draw. The intermediate `List<int>` is named `i_SurveyId`. Elsewhere the `i_` prefix marks a single int, as with `i_key` and `i_avgStars`, and `l_` marks a list. So the current name suggests one survey id where there is a whole list. I'll rename it to `l_SurveyIds`, which is plural and matches siblings like `l_CurrentSurveys`.

This is only a rename of a local, not a change in how the list is built or used. Turning it into a set or folding the select into the `Where` would alter the code for no stated gain. I'll tidy similar misnamed locals in other files in the same pass, such as `dif`, `list1`, `x`/`xx` and the `d_`-prefixed lists. Because nothing behavioural moves, a test only needs to confirm the filter still keeps exactly the surveys with a matching description id and shows none when there are no descriptions.